When the remote nomball section is applied, nothing in the log says what each nomball ended up configured as. That makes tuning hard to check. After configuration, the log should list every nomball's name, reward rarity, time spent as a ball, and shard upgrade base and per-level multiplier.

Right now GameData fetches the remote section and calls _nomballData.Configure(section). This only happens when both the section and _nomballData are non-null. Nothing is logged afterwards, so I can't tell from a log what the remote values did to each nomball. The obvious spot is right after Configure returns, still inside that same null guard. Logging there means I see the final values, not the raw section contents. It also keeps the log out of Configure itself, which probably doesn't use GameData's DEBUG_LOG_PREFIX.

I'll walk _pNomballs and write one line per nomball. The line covers _pItemName, _pRewardRarity, _pTimeAsBall in seconds, _pShardUpgradeBase and _pShardUpgradeMultiplier. The list can be null, and so can individual entries, so I guard both and don't throw during data load. A test should check that a configured section produces one line per non-null nomball carrying the configured values, and that a null list or a null entry is skipped quietly.